The record edit screen is hard to read because its names say the wrong thing. The field called "update button" is actually wired to the Back button and only closes the screen. The save button has the generic name "button". The shared helper instance is a one-letter "g". The lookup method's parameter is called a title, though callers probably pass a record identifier. Anyone who touches the insert-versus-update save logic is easily misled. The names should match what each thing does, with no change in behaviour. The extended record screen has the same naming and should be kept consistent.

RecordEditActivity looks up two buttons in OnCreate. The one bound to Resource.Id.btnSaveRecord is stored in a field called `button`. Its click handler rejects an empty title and otherwise adds or updates a record, depending on `itemfound`, then calls Finish. The one bound to Resource.Id.btnBack is stored in `btnUpdate`, and its handler only calls Finish. SetTextViewsFontStyle sets both buttons to the default typeface in bold. The CommonUtilities instance `g` is used only to decrypt the four columns that searchRecords copies into the edit fields, and that method's parameter is named `sTitle`.

None of this is a runtime bug. The trouble is that the names contradict the behaviour. `btnUpdate` suggests the button that performs an update, while the real update path sits behind `button`. Someone changing the save logic could attach it to the wrong field, or read the font styling code and think it targets something else. `g` hides what it is, and `sTitle` implies a title search. The parameter is handed straight to dbh.searchRecords, and the callers probably pass an identifier rather than a title. That is worth confirming at the call site before I settle on the name `id`.

My plan is a straight rename. `button` becomes `btnSave`, `btnUpdate` becomes `btnBack` to match the layout ids they are bound to, `g` becomes `utilities`, and `sTitle` becomes `id`. I considered going further and pulling the shared button wiring and font styling into a common base. ExtendedRecordActivity duplicates almost all of it. That would mix a structural change into what should be a zero-risk cleanup, and the two screens still differ in their fields and repository calls. Keeping this to renames keeps the review trivial.

All three fields are private, and the parameter is local to a private method, so nothing outside this class can refer to them. The layout resource ids stay exactly as they are, so the views bind the same way. The `this.` prefix on the back button's handler can stay as it is. The `itemfound` logic, the empty-title check, the column keys read through StringDecoder and the use of the first row are all left untouched. The documented behaviour is kept as well: an empty result throws before `itemfound` is set. I need to rename every use consistently, including both SetTypeface calls and all four DecryptString calls, or the class will not compile.

ExtendedRecordActivity carries the same `button`, `btnUpdate` and `g` fields and a `searchExtendedRecords(String sTitle)` method. I will apply the same renames there, so both screens read alike and a reader moving between them is not confused. It is worth checking that no other activity uses the same misleading names, but that is outside this change.

Since behaviour should not change, tests should pin down the existing contract rather than anything new. Pressing save with an empty title writes nothing. Pressing save after a successful lookup takes the update path, and pressing it otherwise takes the add path. The back button closes the screen without writing. Both buttons end up bold in the default typeface. After a lookup, the four edit fields hold the decrypted column values.